The load-game menu screen is hard to read because its names don't match what they hold. The array of textures is called gameSaves, but it only holds the screenshot previews loaded from the numbered .png files. The vector used to place those previews is called textPosition, but no text is ever drawn at it. There are also small redundancies, such as comparing a bool to true. Please tidy this up so the names say what the code does. Behaviour must stay exactly the same: slot previews load, slide in and out, and delete as they do now.

Right now the screen keeps a three-element Texture2D array named gameSaves. When the screen loads, it fills each slot from screenshotPath plus the index plus ".png" if that file exists. In Draw it slides a position vector left or right depending on TransitionOn, using squared TransitionPosition scaled by 256 or 512. It then draws the texture for selectedIndex there. On delete it disposes the texture, nulls the slot, and removes the file. The logic works; the problem is naming. gameSaves suggests save data, but the array only holds preview images. textPosition suggests text, but it places a sprite. Anyone reading the delete path or the draw path has to work out what those names really mean.

I'll rename gameSaves to screenshots and textPosition to screenshotPosition. That way they line up with screenshotPath, which already exists. I'm not wrapping slot handling in a new type or changing how files are found. That would be a bigger change than a readability fix needs, and it would risk changing behaviour. While I'm in the file, I'll also drop the redundant "== true" on IsSelected and the needless "base." qualifier on ScreenManager. Both are pure cleanups with the same meaning. The "Back" exclusion on selection stays as it is.

Nothing in the control flow moves. The null check before Dispose stays, so deleting a slot whose file exists but whose texture was never loaded still doesn't throw. The loop bound now reads screenshots.Length, which is still three. The rename is private, so callers that use the public screen API shouldn't notice. Anything that reaches the field by its string name will break quietly, though, because reflection doesn't fail at compile time. The test fixture reads the array by field name with GameFixture.Field, passing "gameSaves", so that string has to become "screenshots" at the same time. I should also search the project for other string references to either old name.

The existing test is the right guard. It checks that, with only slot 2's screenshot present, the array reports null, null, non-null. After the rename it should pass unchanged apart from the field name. That confirms the loading and the reflection lookup both still work. If the field name were wrong, the lookup would probably fail and the test would catch it. That is exactly the regression this kind of rename risks.